A report's extra filter is supposed to be one of the extra filters defined on the report's query. Today it is treated as a reference to a whole query, so the list shows the wrong name and the print engine does not filter on the chosen filter's column. An extra filter can also be saved with no filter chosen. The wanted outcome is that the saved filter is the query filter the user picked, and that the list shows that filter's name. Saving with no report or no filter chosen should be refused.

Right now QueryExtra resolves refQueryExtra with Query.GetByID. The id is therefore read as a query id, not as the id of one of that query's QueryFiltroExtra rows. QueryFiltroExtraNome then returns the name of whatever query happens to have that id, or an empty string. The grid of a report's extra filters and the print engine depend on that name being the filter's column name. So the id has to be resolved through QueryFiltroExtraList(Database).GetByID, and the property's type changes to QueryFiltroExtra. Callers that used it as a Query probably need a look. The class summary should say what the reference really is.

I also want CanUpdate to return false unless refRelatorio and refQueryExtra are both non-zero. Then the dialog cannot save an orphan or empty filter.

The test creates a query, an extra filter called "Turma", and a report. It opens the dialog and checks that CanUpdate is false before anything is chosen. It then picks the filter in cbQueryCampo and saves. Finally it checks that the stored refQueryExtra is that filter's id and that the list shows "Turma".